The HidElement class is hard to read and review because its parameters and locals have meaningless names such as a, b, f, num and num2. In FromDictionaries, PassThrough, ToUnsigned, DescribeTree, ShouldOverrideRange, CheckSpecialRange, the constructor and ComputeRange, you can't tell what each value is without tracing callers. Please give these parameters and locals descriptive names, such as usage page, usage id, label, indent and child index. Behaviour must stay exactly the same: same results, same DescribeTree text and same range handling. This is purely a readability cleanup so later work on the range logic is less error-prone.

Right now the HidElement constructor reads UsagePage and Usage from the property dictionary into two uints called num and num2. It builds the HidUsage from them and later passes both, cast to ushort, into ShouldOverrideRange. That method and CheckSpecialRange take them as a and b, with the out flag called f. DescribeTree takes a and b, which the summary comment explains are a label and an indent, and it counts children in a local num. ToUnsigned and PassThrough call their single argument a, and FromDictionaries calls its list a. ComputeRange has another num holding 1 shifted by ReportSize. Nothing is wrong in what the code does. The problem is that every reader has to work out these meanings from context or doc comments.

So the need is naming only. I'll use usagePage and usageId for the two usage values in the constructor, ShouldOverrideRange and CheckSpecialRange. The out flag becomes isSpecial. DescribeTree gets label and indent, and its counter becomes childIndex. ToUnsigned and PassThrough take value, FromDictionaries takes dictionaries, and the ComputeRange local becomes span. Adding more comments was the other option, but the comments on DescribeTree already explain what a and b mean. Good names let those explanations live in the signature, where callers see them too.

There is one thing I noticed while renaming. CheckSpecialRange accepts the usage page and id but actually queries HidUsageFilter.IsSpecialRangeUsage with Usage.UsagePage and Usage.UsageId. In the constructor, usage is assigned from the same two values before ShouldOverrideRange runs, so the result is the same either way. I'm not changing that here, because this work is strictly a rename. Once the parameters have real names it becomes more obvious, and it can be looked at separately.

On edge cases, ToUnsigned assigns to its own parameter when useUnsignedConversion is set and the value is negative. Renaming that parameter changes nothing. The only caution is that every use inside the method gets renamed consistently, including the final return. DescribeTree builds a long concatenation in which the indent appears many times. Missing even one occurrence would either fail to compile, because b would no longer exist, or silently use the wrong variable if a similarly named symbol were in scope. So I'll go through that expression carefully. The recursive call has to keep passing indent plus the "Child element [n]" label as the first argument and indent plus four spaces as the second.

The impact outside this file should be small. Positional callers are unaffected, but renaming parameters of public methods can break any caller that uses named arguments. That would mean something like DescribeTree(a: ...), ToUnsigned(a: ...) or FromDictionaries(a: ...). I still need to search the project for named-argument uses of these methods before finishing. The private ShouldOverrideRange and CheckSpecialRange can only be called from inside this class, and their out arguments are passed positionally, from the constructor and from ShouldOverrideRange respectively.

For tests, the most useful check is that DescribeTree output is byte-for-byte unchanged for an element with nested children. That covers the label, the indentation growth and the child numbering. I'd also check that ToUnsigned adds unsignedMax only to negatives when the conversion flag is on, and leaves values alone otherwise. FromDictionaries should still return one element per dictionary, in order. Finally, an element with a ReportSize between 2 and 31 should still get rangeMin 0 and rangeMax of two to the ReportSize minus one.